Printing a diary entry no longer works: the print layout still points at the old main-form name and at a strings class that the rest of the application no longer uses. The main form is now `frmMain`, and user-facing texts live in the project resources. The diary printout should build again and behave as before. The body should use the main form's font family at 10pt. The header should show the date label with the diary date, and the footer should show the page label with page numbering.

`DiaryLink` builds the printed diary page in three overrides. `CreateDetail` draws `TEXTEdit1`'s text in a 600 by 1000 box, using a 10pt regular font whose family comes from `My.Forms.MainForm`. `CreateMarginalHeader` draws a bold 10pt page-info brick, and its text is `Localization.Date_1` followed by the diary's short date. Its font family is also a `Localization` string. `CreateMarginalFooter` draws a NumberOfTotal page-info brick labelled `Localization.Page`. The main form is now `frmMain`, and other screens such as `NettWorth`, which used `My.Forms.PimForm`, are being pointed at `My.Forms.frmMain` as well. The `Localization` references are probably stale in the same way, with the strings now held in `My.Resources`.

I could add a `MainForm` alias or a small `Localization` wrapper and leave this class alone. That would keep two names for the same things, and every other screen is moving to the direct names. So I'll reference `My.Forms.frmMain` and `My.Resources` directly. `PostFonts` or `GetUserData().Font` would change what the printout takes its font from, so I'm keeping the main form's font family as it is now. Everything else stays the same: the brick layout, the marginal modifiers, the alignments and AutoWidth.

I still need to confirm that `My.Resources` has entries named `Wiki_search_for`, `Date_1` and `Page`, with the same texts the old class returned. A missing key won't compile, and a changed text would quietly alter the header or footer. `My.Forms.frmMain` is a default-instance accessor, so printing should only happen while that form is alive. Otherwise the access may create a fresh hidden instance, though it probably still has the right font. A print-preview check should confirm four things: the body text renders in the main form's font family at 10pt, the header reads the date label plus the diary's date, the footer shows the page label with the page number and total, and the project builds.